The banks service client sends the wrong headers when calls overlap or follow one another. One shared HTTP client holds the default headers, so concurrent calls for different application ids can send each other's X-ApplicationId. An X-PublicKey set for an earlier application also stays on later calls. Each call should carry only its own application's headers.

Today BaseServiceClient builds one HttpClient in its constructor and exposes it as Client. The derived banks client rewrites its DefaultRequestHeaders in BuildHttpClient before each call. Because that header collection is shared by the whole instance, two calls running at once race. One can overwrite the other's X-ApplicationId before either sends. I do not want a new HttpClient per call, because that throws away pooled connections. Locking around header setup and send would serialize all calls. Moving the headers onto each request message is cleaner but needs changes to every caller. Instead I keep one HttpClientHandler per instance and give each async flow its own HttpClient through an AsyncLocal, created lazily with disposeHandler false. The handler and its connections are shared, and the header collections are not.

The second problem sits in BuildHttpClient. X-PublicKey is removed only in the public-key branch. So if an earlier application had a public key and a later one uses an API key or basic auth, the old X-PublicKey still goes out. Removing it unconditionally, next to Authorization, fixes that. The header test needs a configuration that gives the earlier application a public key, so the test takes an IConfiguration. A concurrent test should also build headers on two tasks held together by a Barrier and check that each task sees its own application id.